When importing electronic purchase invoices, those flagged as FARC (the reverse-charge kind) are posted through their own separate write path instead of the one used for ordinary FAI purchase invoices. FARC invoices should produce their accounting records the same way FAI invoices do, from the same header, totals, VAT rows and protocol number, so both kinds are posted consistently.

In the import loop, each invoice body is dispatched by its flags. IsFAI calls WriteFatturaRecords, IsFAES calls ExportFatturaRecords, and IsFARC currently calls WriteFarcRecords. All three receive the same argument list: indices, the three dates, register index and type, the credit-note flag, number, competence month, supplier account and name, totals, rows, rates, descriptions and protocol number. The detail screen already treats FARC and FAI as one family. Its LoadData only picks a different DOC_TYPE string for them and fills the grid identically. So the cleanest fix is to route FARC through WriteFatturaRecords, letting the register index and type passed in carry whatever distinguishes the two. I prefer that to keeping a parallel writer in step with the FAI one.

Whether anything else still calls WriteFarcRecords needs a look, and it can go if nothing does. The register-type handling that follows the dispatch is unchanged. The flags are tested with independent Ifs, so an invoice carrying both IsFAI and IsFARC would be written twice, and it is worth confirming the flags are exclusive. A test should show that a FARC invoice yields the same records as an equivalent FAI invoice, apart from register-driven fields, and that FAES export is unaffected.